When the server's lottery is closed, the gamble screen should ask the server for activity info only once when it opens, and then once per tap on the draw button, rather than polling repeatedly. The items should stay blank until the draw succeeds. Repeated polling wastes requests and can leave the screen stuck.

The gamble screen's handling of a closed server draw probably re-sends the CS_GET_ACTIVEINFO request from a per-frame or retry path whenever the reply says the lottery is not open. That means one visit floods the server and keeps the UI busy. The behaviour I want is one request when UIGambleMgr.LoadUI opens the screen. After that, no further requests should go out until the player taps activeOne again. A tap is an explicit user action, so it is the right trigger for a retry, and a timer or frame loop is not.

The test pins this down. It sets server.lotteryState to 1 and counts CS_GET_ACTIVEINFO_RES replies through HttpHelper.HH.AddListener. It waits for the first reply, then sleeps and runs 30 frames, and asserts that the count is still exactly 1 and that items[0]'s Label is empty. Next it switches the server to lotteryState 2 and clicks activeOne. It waits for the label to read "金币*500", which proves that the tap does issue a fresh request and that the result fills the items.